The schedule event screen no longer lines up with the reworked planned-event and schedule-activity enums. It should find the client's upcoming relationship-up planned event, and it should still tell movable activities apart from empty timeslots. Until then the scheduling flow and the project's build stay broken.

Right now the screen walks `GameWorld.GameState.plannedEvents` and picks an event whose type is `PlannedEventType.Event`, whose `specificDate` is after the current game time, and whose `clientCharacterID` matches the client. The other callers that handle proposal-style events now match on `PlannedEventType.RelationshipUp`, in the conversation controller and the simulation base event. So this lookup should use the same member. Otherwise it probably fails to compile, or it never finds the event that the rest of the code creates. I keep the date and client checks exactly as they are.

Further down, the availability pass compares `scheduleActivity.scheduleType` against `default(ScheduleOption.Option)`. The schedule type now appears to be `ScheduleActivityType`, which the new message helper also uses. I switch the default comparison to that enum and leave the surrounding `IsImmutableActivity` logic and the `dayHasFreeTimeslot` assignment untouched. Whether the default member of `ScheduleActivityType` means the same thing the old default did still needs a look. A test should check that only a future RelationshipUp event for the current client gets picked.